The main menu's game form misbehaves after it has been opened more than once. Each opening of the create form, or of the form for an existing game, gives the Start button one more hosting action and the Cancel button one more hide action. After reopening it, one click on Start tries to host several times. Typing a non-numeric port and clicking Start throws an exception instead of hosting. Start should host exactly once per click, whatever the form's history, and a bad port should fall back to the default port.

Both form-opening paths, one filling the form from an existing game row and onClickCreate for a new game, wire up CancelButton and StartGameButton with onClick.AddListener. AddListener only appends. onCancel merely hides the form and leaves the listeners in place, so every reopening stacks another pair. A later click on Start then calls StartOrJoinServer.Singleton.Host once per earlier opening. The Start lambda also uses Convert.ToInt32 on PortInputField.text, which throws a FormatException on anything non-numeric.

I could track whether the listeners are already attached, or remove them in onCancel. But the form can be reopened without going through Cancel, and the two paths share buttons. The simplest robust rule is for each opening to clear both buttons with RemoveAllListeners before adding its own. The latest opening's handlers are then the only ones, and onCancel can stay a pure hide. Its summary comment should say the next opening replaces the listeners. This assumes nothing else adds listeners to these buttons at runtime. That is worth a quick check, because RemoveAllListeners would drop them. Listeners set in the inspector are persistent and are not affected. For the port I'll use int.TryParse and pass 0 on failure. I understand Host substitutes its default port when given 0, but I should confirm that in Host before relying on it.

Tests should open the create form twice, click Start, and assert the "Hosting with port" log line appears once. They should type a non-numeric port and check that hosting happens on the default port without throwing. They should also confirm that a typed port and player name reach the transport and PlayerPrefs.